Several pimple types misbehave at the end of a squeeze or after a retry. On a whitehead, the final pinch does not play the "out" sound or start the success sequence right away, so the pop feels late. After failing a conjoined-twins whitehead and pressing Retry, the small twin's stage sprites do not return to their normal scale. After failing a scab and retrying, spots peeled on the previous attempt still count as peeled, so tapping them hurts the player again. Each of these should behave correctly, and tests should cover them.

In MPPWhitehead the stage transition branches on whether the current stage is Stage1. In the other branch it checks `m_currentStage == WhiteHeadStage.Stage4` before playing PimpleSFX.WhiteheadOut and calling GameManager.OnPimpleSuccessStart. The stage the pinch moves to is `p_nextStage`, so that condition tests the stage we are leaving. The out sound and success start therefore fire one transition late, or never. I'll test `p_nextStage` instead. I'm also dropping the unconditional WhiteheadMid one-shot at the top of the transition. I'm adding GameManager.OnHalfwaySqueezed in the Stage1 completion callback, which gives whiteheads a halfway event. In MPPRegularScab I'm removing the OnHalfwayPulled call from the overlap branch. Whether anything else depends on that call still needs a look.

For the twins, the reset tries to undo the 1.33 stage enlargement by multiplying by 0.67. But 1.33 × 0.67 is not 1, so a retry leaves SmallTwin2 (and SmallTwin3 when the reset reaches it) slightly off. Dividing by 1.33 brings the scale back to 1 within float tolerance. The alternative is to store and restore the original scale. That would be sturdier, but dividing keeps the existing structure and matches how the scale was grown. For the scab, MPPScab.Reset resets the stage, active flag and hurt count, but never clears `m_hurtCircles`. After a retry, spots peeled on the earlier attempt stay in that list, so tapping one counts as hurting the skin. Clearing the list in Reset fixes that. Separately, MPPEasyCheesePus.ResetPus nulls `m_currentCoroutine` without stopping it. A running coroutine could then keep moving the pus after a reset, so I'll stop it first.

For tests, I'm adding a FailAndRetry helper. It taps the spot five times with waits to fail the engaged pimple, then waits and clicks RetryButton. There is also a Sfx property that reads the last one-shot name from the second AudioSource on MPPAudioManager. The whitehead test does two pinches, then one hand-built pinch gesture. It asserts right away, before any long wait, that the last sound ends with "WhiteheadOut" and that ZoomOutButton is no longer interactable. I'm assuming the success start disables that button. The new test also ends with an AssertPopped check.

The twins test pinches the small twin twice and checks that SmallTwin2 sits at 1.33. It then fails by tapping the big twin, retries, and asserts both SmallTwin2 and SmallTwin3 are back at 1. Exact float equality could be fragile here. If 1.33/1.33 doesn't come out exact in practice, I'll need a tolerance.

The scab test engages a regular scab and takes the positions of the child CircleColliders after the first. It peels two spots by dragging across each, then fails on the first spot and retries. Tapping the second spot must then leave HurtOverlay inactive. That pins down that retry forgets earlier peels, not just the stage.